In the open-and-assign-rooms screen (frmMoLopVaPhanPhong), the "checked automatic registration" action for a ticked credit class has no automated check. That action should register every student of the class's administrative class. Students whose study status is not "studying" should first be listed in a warning dialog. Any of them the operator ticks and confirms should be registered too, and students left unticked should not. Without a check that drives the real screen and dialog, a break in this flow goes unnoticed, and people are silently left off, or wrongly added to, class rosters.

The flow runs like this. The operator picks a year, a term and a round on frmMoLopVaPhanPhong, reloads, ticks a credit class in bgrvDanhSach and presses btnDangKyTuDongChoSinhVienCoKiemDuyet. Students of the class whose STU_DanhSach status is not the normal one are then shown modally in lorlaVia_DanhSachImportWarning, in grvDanhSach with a Chon tick column. btnDuyet confirms the choice. The result lands in STU_DanhSachLopTinChi with a Duyet flag. I probably read the normal status as Trang_thai 0. One student at 0 and one at 1 should therefore split into a silent registration and a warned one, which makes a clean contrast.

I am driving the real form rather than calling the registration logic directly. Much of what can go wrong sits in the handoff: which rows reach the dialog, whether the Chon tick is read back after btnDuyet, and whether the confirmed students are merged with the silent ones. A direct call would miss all of it. The existing TimetableGridTests.Modals helper lets me answer the dialog inside a callback. TimetableGridTests.MakePlan and TimetableScreenTests.MakeCreditClass already build a plan and credit class I can reuse, with year 2092 to stay clear of real data. The class id comes from ids(4) and the credit class id from tc(3).

For data, I insert two STU_HoSoSinhVien rows with fixed GUIDs and Ma_sv values IW-SV1 and IW-SV2. Both join the plan's class in STU_DanhSach, with statuses 0 and 1. dmTrangThaiHoc may or may not already hold IDs 0 and 1. I insert only the missing ones and remember which, so the Finally block deletes only what the test created. Cleanup also removes STU_DanhSachLopTinChi rows for the credit class before the student rows, then drops the credit class and the plan through the existing helpers.

Inside the dialog callback, I first collect every Ma_sv the grid shows, skipping nulls so a blank new-item row cannot pollute the list. Only then do I tick IW-SV2 through RowOf and click btnDuyet. The callback returns False for any other form, so unrelated modals are not swallowed. On the main grid I find the row whose ID_lop_tc equals tc(3) with Single. A duplicate or missing row then fails loudly instead of ticking the wrong class.

The assertions pin down two things. The warning list is exactly IW-SV2, so the normal-status student is not shown and the other one is not hidden. After confirmation, both students appear in STU_DanhSachLopTinChi for the credit class with Duyet true, checked as one ordered string so a missing or extra row shows up plainly. Signing in as admin comes first, because the screen likely needs rights.

Edge cases I leave for now include a warned student left unticked, and a status id missing from dmTrangThaiHoc. The ticked path is the one the operator depends on, and it needs a guard first. If the assertions show the screen misbehaves, the fix belongs in the form or dialog code, not in this test.